The data-sync methods on DataSyncBLL carry numbered names like Get2 through Get7, and the name says nothing about what each one syncs. Callers in the UI sync code run them in sequence, so anyone reading or changing that sequence has to open each method to learn its job. Each method should get a name that says what it does, and sync behaviour should stay exactly the same.

In this form's sync worker, the resource step calls Get6, which fetches label templates. It then returns early when Product.Type is PCLASS.LBL. Otherwise it goes on to Get2 (label categories), Get4 (resource list) and Get5 (resource file download), then sleeps for a second so the last progress message stays visible. The data step calls Get7 (bill title columns), then Get3 (label papers), then Get. The summary comments in the BLL already say what Get4, Get5 and Get7 do, but the call sites don't, and the numbers carry no meaning.

I am renaming them on IDataSyncBLL and its implementation: SyncLabelTemplates, SyncLabelCategories, SyncResources, DownloadResources, SyncBillTitles and SyncLabelPapers. The async variant of the interface also needs SyncEpdSizes and SyncEpdColors for Get8 and Get9, and DownloadLanguages and UploadLanguageTerms for Get10 and Set10. I leave the plain Get alone. Comments that mention the old names, such as the null-sender note and the IdMasterUser note, need updating too. The call order and the LBL early return must not change. A build catches any caller I miss, and a quick sync run should show the same progress messages in the same order.